The appointment search tab in the scheduler no longer builds against the current shared base and control libraries. It still refers to enum members that those libraries no longer provide: the grid column format, the result kind for hidden column names, the delete permission, and the log module and importance level. Because of this, the scheduler project cannot compile, so the new scheduler tests cannot run either. The search tab should compile again and work as intended: start and end shown with date and time, hidden columns left out of the Excel export, deletion gated by the scheduler's permission, and deletions logged under the scheduler.

Today the search tab formats the "Anfang" and "Ende" columns with `DatumUndZeit`. Its Excel export fills `InvisibleColsColl` from `GetInVisibleColumnNames` with `SichtbareColumnNameKommasepariert`. `TerminLoeschen` checks `Termin_TerminLoeschen` before reading any data. After a successful delete it writes a log entry under `EvrovanModul.Termin` at `Wichtigkeit.Normal`. None of these names are in the current enums, so the file breaks the build. Other files in the scheduler have the same problem, for example `EvrovanMsgBoxStyle.YesNo`, `EvrovanMsgBoxResult.Yes` and `ProjektArt.EINSATZ` in tpConnect. So this is one pass of bringing the scheduler in line with the libraries' current vocabulary, not a fix local to one screen.

For each call I pick the member that carries the same intent. The column format becomes `DatumZeit`, so both date and time still show. For the delete gate I use `TerminplanerTermineVerändern`. That is the permission for changing planner appointments, which covers deleting. I don't invent a finer-grained one. The log entry moves to `EvrovanModul.Terminplaner`. The importance level becomes `unkritisch`, probably the closest level for a routine logged delete. I will double-check its ordering in the `Wichtigkeit` enum before settling. The message text and the 100-character cut of the description stay exactly as they are.

The export needs more thought. Requesting the visible column names as a comma-separated string from a method meant to return hidden columns always looked wrong. The exporter writes the whole result table and has to match the hidden columns against it. So I ask for `DataPropertyName`, which probably lines up with the table's column names even where a grid header differs. I still need to check that `InvisibleColsColl` expects that shape. I also want to confirm that `ProjektId` and `LfdNr`, which are hidden but still read from the row, really are meant to be left out of the workbook.

Beyond compiling, a test should confirm three things. A user without the planner change permission is stopped before any row is read. After a delete, the log row carries the scheduler module and the chosen importance. The export leaves out exactly the grid's hidden columns. The grid formatting can be checked by reading the column format back after the search runs.